Signed 8-bit (int8) printer settings do not work in the expert settings tab. Reading such a setting's value or its default fails instead of producing a number, so an int8 setting like an offset cannot be shown or edited. The tab should show the signed value (0xFB as -5), give it a signed mask, and write an edited value such as -3 back as 0xFD.

Right now the int8 branch that turns raw config bytes into text calls Convert.ToSByte(valueBytes), and the default handling calls Convert.ToSByte(configType.DEFAULT_VALUE). Both pass a byte array. Convert.ToSByte has no byte-array overload, so this goes through the object overload, which probably throws because an array is not convertible. The value is one byte, so the right reading is to cast its first byte to sbyte and format it with the invariant culture. That gives two's-complement meaning: 0xFB reads as -5. For the default I also need to allow an empty DEFAULT_VALUE and return an empty string instead of indexing into nothing. The surrounding code already sets Min and Max and puts a leading '#' on the mask for signed types, so I leave those alone.

The test in Tests.XL7000 registers an Offset config of type int8[10,-10] with value 0xFB through AddConfig. It then checks that the expert grid lists Offset=-5 after the existing rows and that its mask is "#00". It edits Offset to -3, saves, and checks that the driver holds 0xFD alongside Density=7. That pins down both the read path and the round trip of a negative number. The write path for int8 probably packs the value correctly already, but the saved byte will show that, and it still needs a look if the assertion fails.